The hub's card metadata now carries an optional card type name next to the existing card type. The test fixture that writes card.json does not include it yet, so tests do not exercise the new shape. Update the fixture so it matches the real file, including the case where no name is known.

The helper creates a folder and writes card.json by hand. The JSON holds atr, serialNumber, cardType set to "Gemalto", and one container whose name comes from the uuid and whose certificateType is AUTHCA. It then calls HubHost.WriteKeyContainer. Because the JSON is a literal string, the fixture keeps the old format. A reader that now expects a cardTypeName field may still pass today only because the key is absent. I want the fixture to state the field outright.

I put cardTypeName before cardType and set it to explicit null, not a sample name. That way the tests cover the nullable path: the card should still load and fall back to cardType when no friendly name exists. The other fields stay as they are, so the existing tests are not disturbed. The reader and model that handle the new field are probably in other files and need a check. A later test should assert that a null cardTypeName deserializes cleanly and that cardType stays "Gemalto".